Flashing can damage boards or leave the programmer in a bad state. Basic mode should never write OTP, but it can still do so on a board that has no valid block. If writing an OTP block fails, the block is still locked, which burns it permanently with wrong content. After the OTP read-back, the service reports itself idle while the flash is still running. If the web API cannot be reached while a flash is being logged, the exception skips the cleanup. Each of these should fail cleanly: no OTP burned, no false idle state, and cleanup always runs.

Flash goes through numbered steps. It checks existing blocks, verifies that free OTP blocks remain (it gives up when `lastInUse == 15`), builds a block with `otpService.CreateOTPFile`, writes it with `prgService.WriteOTP`, locks it in step 6, then reads it back in step 7. The write result is thrown away, and a comment says the read-back will catch problems. By then, though, step 6 has already locked the block, so a failed write ends up burned in. I'll check the result of `WriteOTP`. If it is not `FlashResult.Ok`, I print the Swedish operator message, log an error, call `Exit(rdp, output)` and return `FlashResult.Error` before the lock. Relying on the read-back is too late for OTP.

For Basic mode, the earlier branch probably only covers a board that already has a valid block. A board without one falls through into block selection and the write. Putting a `PrgMode.Basic` check just before step 3 that exits and returns Ok covers both cases. I put it before the free-block check because Basic should not fail just because the OTP area is full.

`ReadOTP` sets `IsBusy` to true and then unconditionally to false. That is fine when it runs alone, but Flash calls it in step 7 and is still working afterwards, so the UI could start another action halfway through. Saving the old value and restoring it keeps both callers correct without adding a separate internal read path. Both logging methods await `_pcbNameRepository.PostAsync` with nothing around it. An unreachable server throws, so `Exit` never runs and the programmer stays connected. Catching the exception and using its message as `retVal` lets the existing `Int64.TryParse` failure path handle it like a refused post. I want the behaviour to stay the same whether the server answered or was unreachable.

Related work elsewhere fits with this. The repository should escape the firmware name and the log with `Uri.EscapeDataString`, and `GetBuildVersion` should use Major.Minor.Build.Revision. `CreateOTPFile` should reject names longer than the 6-byte field. `OTPEntry` should cut name and revision to their fields so the record stays the same size. The unit test should assert that "DHP10AB" gets null from `CreateOTPFile`, and that an `OTPEntry` built from that name still round-trips serial 42 and passes `IsValid`. The Flash paths that need the programmer, such as a failed write not reaching the lock and Basic exiting early, probably need a faked `prgService` to test. Whether that can be done still needs a look.